The DDT, invoice and customer-order windows reach the shared profile settings, global GBL_ options and lookup helpers (causale, anagrafica, payment, supporting bank) through a module named AmountCalculator. None of these have anything to do with calculating amounts, so the name misleads anyone reading the window code. These windows should reach those settings and lookups through the project's general-purpose module under its proper name. What each window does must not change: profile defaults for new documents, series and causale selection, row rewriting, and customer and payment lookups.

Right now, when DdtDocumentWindow sets up a new document, it reads Profili_GestisciSoloClienteDiRiferimento. If that value is non-empty, it becomes both CliForFat and CliForDest, and the matching CambioCliForFat and CambioCliForDest routines run. Profili_ProgettoDiRiferimento is forced into ClsObj.Progetto and the project combo is locked, but only when the value contains no ";". On insert, the series comes from the SERIE of the causale returned by GetCausaleMagazzino. For TIPO_FORM "I", the series is taken from GBL_TIPODDT_PRESTAZIONI and the field is locked. On insert in that form, the causale is also set to GBL_CAUSALI_PRESTAZIONI. GBL_DB_RISCRIVISEMPRERIGHEDOC forces LoadListView_RowManagement_Accesso_Avvenuto to True. Every one of these references is written as LormeTo.AmountCalculator.

None of these members compute amounts. They are profile settings, global flags and record lookups. They belong to, or are moving to, LormeTo.Gea, so every call site has to point there. This is a change of qualification only. The conditions stay exactly as they are.

I am keeping the full LormeTo.Gea qualification in this file. I am not leaning on an Imports line here, because the file already qualifies these members fully. Full qualification also keeps names like GetAnag or GetCausaleMagazzino from clashing with members that have the same name elsewhere. I considered two other ways of keeping old call sites working: an AmountCalculator facade that forwards calls, or a namespace alias. I'm rejecting both. Either one keeps the misleading name alive and leaves two routes to the same globals. Where a file already imports the module, as InvoiceWindow does, I switch the Imports line to LormeTo.Gea. Where code uses the short form, as CustomerOrderWindow does with AmountCalculator.GetGBL_TIPOORDINE_ORDFOR and GBL_TAGLIECOLORI, the short name becomes Gea.

Behaviour should not move, as long as the Gea members have the same types and meaning. That includes the empty-string checks on the profile values and the InStr test for ";". On the causale side, a missing causale still leaves the loaded series in place and a null SERIE still becomes "". In the other partial file, GBL_MINCAR_ANAG of 0 still disables the length check. Cod still must not be Nothing there, because And evaluates both operands. The order also matters and stays intact: the profile values are assigned before the bindings fill the controls from ClsObj, and the "I" form overrides the causale-based series afterwards. GBL_TAGLIECOLORI And GBL_TAGLIECOLORI_COD1044 remains a bitwise And.

The other half of DdtDocumentWindow also has to change: CodCliForFattChanged, the causale change handler, and DatiFatt_PagamChanged with GetAnag, CaricaBancaAppoggio and GetPagam. InvoiceWindow and CustomerOrderWindow need the same treatment. After that I'll search the whole project for any remaining AmountCalculator references. I also need to check whether any genuinely amount-related members still live on AmountCalculator and should stay where they are, rather than being repointed blindly.

The build is the first check, since a missed reference will not compile. Beyond that, tests should confirm the following. A new DDT under a profile with a fixed customer gets that code as both billing and shipping party. A single project code gets locked into the combo. A list such as "A;B" leaves the project editable. A new document in the "I" form gets the prestazioni series and causale, with the series field disabled. In other forms, a new document takes its series from the causale. With the rewrite-rows flag on, rows are rewritten even when the row count is unchanged.